The generated stub classes in the Fakes namespaces, such as StubRepositoryAttribute, reach the per-instance observer and fallback behavior through interface casts in every overridden member. `((IStubObservable)this).InstanceObserver` and `((IStub)(this)).InstanceBehavior` are spelled out in Equals, GetHashCode, IsDefaultAttribute, Match and the TypeId getter. The casts are spelled differently from one stub to another, some with a short `IStub` and some fully qualified, and they bury simple dispatch code in noise. I want each stub to read its observer and behavior directly, with the same dispatch as today.

Each override in StubRepositoryAttribute follows the same sequence. It first fetches the observer and, if there is one, builds a delegate bound to the virtual method and reports the call. Then it checks the optional hook, then CallBase, which goes to the base Attribute implementation. Otherwise it asks InstanceBehavior for a result, passing a name string. Equals, GetHashCode, IsDefaultAttribute, Match and the TypeId getter use that string, and the getter passes the accessor name "get_TypeId". The observer is read through a cast to the fully qualified IStubObservable, and the behavior through a cast to a short `IStub`. Elsewhere the StubSecurityContext stub writes the same behavior cast fully qualified.

The casts exist only to reach members that the stub itself can probably already expose. They add nothing to the logic. They make every member harder to scan, and they depend on how the `IStub` name resolves in each file, which is why the spellings drift. I want to write `this.InstanceObserver` and `this.InstanceBehavior` everywhere. The ordering, the delegates, the hook and CallBase checks, and the name strings all stay as they are.

The other option the code suggests is to keep the casts and only make the spelling consistent, always fully qualified. That removes the drift but keeps the noise. It also leaves the stubs acting as if they could not see their own state. Direct access is shorter and matches how the hooks and CallBase are already read on the instance. So I prefer it, provided the members really are reachable on the class.

That proviso is the main thing to check. If InstanceObserver or InstanceBehavior are only explicit interface implementations on the stub or its base, `this.InstanceObserver` will not compile. The declaration of those properties still needs a look, and whatever makes them accessible has to change along with these stubs. There is a subtler risk too. If a class-level property with the same name already exists and is distinct from the interface implementation, for example one that hides it or returns a different default, then the direct read would pick up different state from the cast. I need to confirm that the class member and the interface member are the same object. The same edit has to reach every generated stub so none are left half-converted. That includes StubConfiguratorAttribute, StubXmlConfiguratorAttribute, StubSecurityContext and any others in the project. If a generator template produces these files, it probably needs the same change, or a regeneration will bring the casts back.

For edge cases, the TypeId getter keeps building its observer callback the same way and keeps the "get_TypeId" name. Equals and GetHashCode keep their shared order, so tests that set only one of EqualsObject and GetHashCode01 behave as before. Nothing about when the observer is consulted moves.

A test should pin down that behavior is unchanged through the direct reads. Attaching an observer to a StubRepositoryAttribute and calling Match, IsDefaultAttribute, Equals, GetHashCode and TypeId should record each call, including calls answered by a hook. With no hook and CallBase off, a recording behavior should receive the stub instance and the exact names "Match", "IsDefaultAttribute", "Equals", "GetHashCode" and "get_TypeId", and its results should come back to the caller. Setting a custom InstanceBehavior and InstanceObserver through the public surface should be what the overrides then see. That shows the direct member and the interface member share state.